Several reports built by the statement tool come out wrong. On form Nr. 3, the "Iš viso su PVM" total should display with thousands separators and two decimals. On the UBU report, the "Iš viso:" row without VAT should hold the sum of all the period's acts. When the summary is built in thousands, the equipment-without-VAT column should be scaled like every other money column. Choosing landscape in the print preview opened from form Nr. 3 should turn that form's sheet, not the main summary. Each fix needs a test so it stays fixed.

The existing report test only checks the numeric value of the form Nr. 3 VAT total, 2965.47. So a cell that holds the right number but shows it raw, without separators or with the wrong number of decimals, still passes. Users read the printed text, not the value, so I want a second assertion on the cell's Text. It compares against 2965.47 formatted with "#,##0.00", which keeps the expectation tied to the test machine's culture rather than to a hard-coded separator. The fix itself is probably a missing or wrong number format on the cell or range that receives the total. That still needs a look where the total row is written.

For UBU, the test so far only checks that each object row carries the "to1" totals marker. The grand "Iš viso:" row without VAT is not pinned, and it should be the sum of all three acts: 1300,40 + 1300,30 + 1150,50, or 3751.2. I find the row with the Eilute helper, starting below cPavadinimas and using an empty marker, then read the cIsVisoBePVM column. If the sum is wrong today, the likely causes are a formula range that stops short of the last object row, or one that picks up only some of the rows. I would rather assert the final number than the formula text, so the test survives however the total gets built.

The thousands option is optionsNumberFormat. Setting it to 3 should divide every money column by 1000. The equipment column cIrengimaiBePVM seems to have been handled separately from the rest and probably skips that scaling. I add a test that builds the summary with the option set to 3 and finds the "Stogo darbai" section row by walking the "s" markers. It expects S1's equipment value of 500 to show as 0.5. The option is a setting on the shared form, so I reset it to 1 in a Finally right after CreateNew. That way a failure cannot leak the format into later tests.

The print-orientation bug comes from shared state. Form Nr. 3 opens PrintPreview, and the orientation choice there is probably applied to the main form's WorkbookView1 instead of the workbook of the form that asked for printing. The fix should have the preview act on its caller's sheet. It should not hard-wire frmDOC_F3etc, because other report forms may reach the same preview. The test asserts both sides: F3's active sheet ends up Landscape, and the main summary sheet stays Portrait. Checking only one side would let a fix that turns both sheets pass.

Driving this means handling forms that block the calling thread. I use a Windows.Forms.Timer that checks, on each tick, which form is visible. When F3 shows, it presses bSpausdinti and closes. When PP shows, it checks RadioButton2, which by the comment is landscape though the name itself is unclear, then closes. A HashSet records which forms have already been handled, so a form that is visible over several ticks is handled only once. The calls go through BeginInvoke so they run after the tick returns, not inside it. PP is checked before F3, because F3 is still visible under the preview.

Other files take part too. The object-estimate tests gain checks that the header built from properties.dat reads its first line as the section, not as the author. They also check that a saved objektine.xls reopens as it is instead of being rebuilt and saved over. I leave those to their own fixes. In this file the tests should pin the formatted text, the UBU sum, the scaling of the equipment column and which sheet gets turned.